In the Manager class, the code that starts all enemy spawners when the game begins, and the code that cancels them when the player dies, declares a throwaway array just to loop over it. This adds clutter. Tidy both places so they read simply, with no change in behaviour.

Right now, at game start, Manager declares an EnemiesSpawner array. It fills it with FindObjectsOfType<EnemiesSpawner>() and then loops over it to call StartSpawn on each one. On the death path, after the camera shake and hiding the BitController sprite, it does the same with an array named alive and calls CancelInvoke on each spawner. Neither array is used again after its loop. The split declaration and assignment only add three lines of noise per site, and the name alive wrongly hints at some kind of filtering.

I'll put the FindObjectsOfType call straight into each foreach. The call still runs exactly once per loop and the iteration order is the same, so nothing changes in behaviour, including when no spawners exist and the loop simply does nothing. I'm not adding a cached field or a shared helper. Spawners might be created or destroyed between start and death, so a fresh lookup at each point is the right thing to keep. No other file needs to change, and no test is needed beyond checking that spawners still start and stop.